In `SetParentAndSetPosRelativeToIt`, a local variable named `transform` shadows the component's inherited `transform` member. This makes the method confusing to read and easy to break. Rename the local so it clearly means the hit collider's transform. Placement behaviour must stay exactly the same.

Right now the method parents `itemData.Transform` under the base item's `ChildsContainer`. It then stores `hit.collider.transform` in a local called `transform` and uses it for both the position and the forward direction passed to `SetPositionAndRotation(2, ...)`. Inside a MonoBehaviour-derived class, that local name hides the object's own `transform` property. A reader can easily take `transform.forward` to mean this item's forward rather than the collider's. Anyone who later adds code that really needs the item's own transform would silently get the collider's. The compiler may also warn about the hiding.

I'll rename the local to `hitTransform`, which matches the existing `hitTransformPosition`, and update both uses. I'm renaming rather than inlining `hit.collider.transform` twice, because one named local keeps the pivot-2 line readable. The logic doesn't change. A placement test should still put pivot 2 at the collider's position, facing along the collider's forward.